The Oracle Communications exporters refer to the import monitor as `Interfaces.IImportMonitor`, a name whose resolution depends on which `Interfaces` namespace the compiler finds first. They should unambiguously take the core import monitor, so the calendar and base exporters keep building and agree on one monitor type.

Right now `OracleCommunicationsCalendarExporter` takes an `Interfaces.IImportMonitor` and passes it to `OracleCommunicationsBaseExporter`, which stores it in `_monitor` with the same short qualification. Inside `MelveVia.Migrate.Migration.Oracle.Communications`, the compiler resolves `Interfaces` by walking out through the enclosing namespaces. The module is also moving to its own `Constants` (another file switches its `using static` from the Core `Constants` to `Oracle.Communications.Constants`). That makes it likely an `Interfaces` namespace nearer to this one now exists or will exist, which would capture the lookup or leave the intent unclear.

I am writing `Core.Interfaces.IImportMonitor` in both the base class field and constructor and in the calendar exporter's constructor. A `using` alias would also work, but it would hide the dependency in each file. Adding a `using` for the namespace could still collide with a local `Interfaces`. The argument passed from the derived constructor must convert to the base constructor's parameter type, so I probably need to check the other exporters deriving from the base class too. A build of the module is the real test. A test could also check that a monitor passed to the calendar exporter reaches `_monitor`.